The load-from-title test only goes back to the title inside the same program run, so it never shows that a saved slot survives the program being closed and started again. The test should cover a real restart and still load the saved game.

Right now the test saves to slot 0, changes `Heiryoku` on map point 3, and goes back to the title through the option window with `OptionWindowButton(2)`. It then loads empty slot 5 and checks that the value is still 1. Everything happens in one run, so the later load of slot 0 may be served from state still in memory instead of from what was written to disk. I can't simply build a new `GameDriver`, because its constructor always deletes `data/save` so each test starts with empty slots. That wipe would erase the slot I want to reload.

I'll give the constructor an optional `keep_saves` flag that defaults to false. Every other test keeps its clean start, and this test can simulate a restart. After the restart nothing has set up the game yet, so I'll no longer check `Heiryoku`. Loading empty slot 5 should leave no player faction, and I'll assert `PlayerSeiryoku` equals `CL14C.SEIRYOKUNUM_NO`. The rest of the test still loads slot 0 and should get back the player and troops saved before the restart.